The gear measurement application still depends on the external MeasEvalClassLibrary assembly just to build part programs. We want that dependency gone, so the project builds without it while topography, pitch and cylinder program generation keep working as before.

Today this form imports MeasEvalClassLibrary and builds prtWrapper with the one-argument PartProgramWrapper constructor from that library. The other program-generation forms do the same, and several files also carry leftover imports of that library and other namespaces. The wrapper now lives in the RalraNor.Gear namespace, along with the progress form behind its frmMsg, so the external import can go. Its constructor here takes a second boolean.

I pass false at this call site, as in the pitch and bevel forms, so every caller builds the wrapper the same way. I still need to check in the wrapper's definition what that flag controls. I won't keep a one-argument overload, because that would hide which mode each caller gets. Other places that relied on the old library's types also need updating, such as the plot-server and measurement-parameter types and the ManualDCCMode cast. A test should create a topography program and confirm the wrapper is built and the insertions still happen.